When touch effects are spawned rapidly, for example by dragging a finger across the stage select screen, some of them never disappear and pile up under the particle camera. Every effect should be removed once its own lifetime is over, even when many are alive at once.

Right now each spawned clone is renamed "TouchEffect" plus ParticleOnCnt, and its timed Destroy is scheduled on whatever GameObject.Find returns for that name. The name index wraps after 10, so once the counter comes round again an older clone with the same name can still be alive. Find probably returns that older object, so the older one is scheduled for destruction twice and the newer one never is, which leaves it under ParticleCamera indefinitely. The fix is to hand Destroy the reference already held in ParticleObj[ParticleOnCnt-1] together with the same startLifetime delay.

I could make the names unique instead, but other code or tests probably rely on the wrapping "TouchEffect1" to "TouchEffect10" names, and the lookup by name is unnecessary anyway. I will keep the naming and update the comment to explain that each clone is destroyed directly. A test should give the effect a lifetime long enough for two same-named clones to overlap, drive touches past the wrap, check the names, then wait past the lifetime and expect no children left under the camera.